Anyone who knows a chat message's id can submit feedback on it today, even if they have nothing to do with the session. Feedback should only be accepted from a signed-in user who owns or administers the session, and other attempts should be rejected and logged. Also, the returned feedback date currently shows the message's creation time. It should show when the feedback was given.

Right now `SubmitFeedbackAsync` loads the `GAIChatMessage` by id and writes `Feedback` straight away. It never looks at who is calling or which session the message belongs to. So I need the current account from `AccountContext.Current`, and I throw `UnauthorizedAccessException` with a reload hint when it is missing. Next I load the `GAIChatSession` through `message.SessionId`, throwing "Chat session not found." if it is gone. Then I reuse `GetRoleInSessionAsync` instead of writing a new ownership check, so the rule matches whatever the rest of the service applies to session access. Only `Role.Owner` and `Role.Administrator` may continue. Any other role gets a `Log.Warning` naming the message id and an "Unauthorized access." exception. I run all of this before the feedback is set, so a rejected call changes nothing on the message.

The response's `Date` comes from `message.CreatedAt`, which is the wrong moment. The stored feedback content probably carries its own date, so I read it through `TryParseFeedbackContent`. When that fails to parse, I fall back to `CreatedAt`, which keeps the old behaviour. Tests should cover four cases: no account, a participant who is neither owner nor administrator, an owner who succeeds, and a returned date that matches the feedback timestamp.